When a form page reloads its controls from the device and validates them again, the error messages it shows describe the values the binding held before the reload, not the values just read back. A speed that has just gone over the limit shows no error, and a speed that has just come back into range keeps its stale error until the next reload. Validation during a reload has to reflect the device as it is after the reload, so users see errors for the values on screen.

In the loader's reload path, `currentPropertiesMessages = VerifyDeviceProperties()` runs first. Only then do `IsReloading = true` and `LoadDeviceBinding()` run, and only after that does the loop over `_parameters.Values` reload each control. The comment there even says the messages describe the binding held before the reload. So any handler that validates a control while it is being reloaded, such as one hooked to `ControlReloaded` that calls `ValidateControl`, looks up messages computed from the old binding. That is the lag: the error always trails the displayed value by one reload.

The fix is to call `VerifyDeviceProperties()` after `LoadDeviceBinding()`, so the cached messages come from the freshly loaded binding, and to update the comment to match. I could instead have `ValidateControl` re-verify on every call. That would run the verifiers once per control per reload, and it would make validation outside a reload behave differently, so recomputing the cache once at the right point is simpler. Setting `IsReloading` before verification should be harmless, but whether any verifier or message consumer looks at `IsReloading` still needs a look.

For the test I need a verifier that depends on a value read from the device. A class-level verifier attribute on `PanelBinding005` does that: it reports an error on "Speed" when the value is greater than 50. The test loads a TextBox for "Speed" and wires `ControlReloaded` to `ValidateControl`. It sets parameter 100 to "60", reloads, and expects the box to show "60" with the error "Too fast". It then sets the parameter to "9", reloads, and expects the error to be cleared. That pins both directions of the stale-message problem, an error that should appear and an error that should clear.